The row-cloning code in UI_GameMain's trade list and service-chat list adds extra rows with `GameObject.Instantiate(...) as GameObject`. The cast does nothing. It adds noise and draws redundant-cast warnings. The clone calls should read cleanly, and the way rows are created, parented and scaled should stay the same.

In both places where the list grows, trade rows under "Trade/TradeCont/Scroll View/Viewport/Content" and talk rows under "ServiceChat/Talk/Scroll View/Viewport/Content", the code clones a template child's `gameObject`. It then applies `as GameObject` to the result. The argument is already a GameObject, so the generic `Instantiate<T>` overload is probably the one chosen, and it returns GameObject. That makes the cast a no-op. If the non-generic overload were chosen instead, it would return Object and the cast would be needed, so I should confirm the project's Unity version has the generic overload before dropping it. Once that holds, removing the cast changes nothing at runtime.

I am deliberately keeping the cleanup narrow. The repeated `FindChild` calls are also deprecated, and the path lookup could be cached. Changing those would widen the cleanup beyond the cast, so I leave them alone. I only remove the cast at the two sites. After the change the `ob` variable, the `SetParent` calls and the `localScale = Vector3.one` resets all stay as they are. A test only needs to show that the code compiles and that both lists still grow to the expected count with unit-scale rows.